The argument defaults near the start of the installer's entry point are inconsistent and harder to read than they need to be. Most settings resolve in a single line: the command-line value if given, otherwise a default chosen by app kind. The process-to-stop default instead uses a multi-line null check, and the run-arguments default spells out a redundant nested conditional. I want these brought in line with the surrounding code so the defaults are easy to scan, with no change in behaviour for any app kind.

Right now most options in this block follow one pattern: read the value with GetArg, and if it is null fall back to a default picked by isWhatsAppLauncher, isWhatsAppAgent or isDeviceAgent. processToStop is the exception. It is declared from GetArg and then reassigned inside a separate if block. runArguments nests two ternaries, and both of the WhatsApp branches return string.Empty, so the inner test adds nothing.

I'll move processToStop onto the same null-coalescing form as appFolder, displayName and runFileName. The default stays the same ternary chain: MiviRen.WhatsAppLauncher, node, MiviRen.DeviceAgent, otherwise MiviRen.PrintService. For runArguments I'll merge the two WhatsApp cases with a logical OR, so either flag gives string.Empty and every other case gives "--run-service". I considered a small helper that takes per-kind defaults, but I'm not adding one. It would change the shape of every line here for only two offenders, and the chained ternaries already read well across the block.

The main risk is a behaviour change, and I don't see one. With the ?? form an explicit --process value still wins, and a null result still takes the default, as before. An empty-string argument behaves the same either way, because only null triggers the fallback. Nothing else in the block needs to change, and later uses of processToStop and runArguments are probably unaffected. A test should cover each app kind with and without --process and --args and confirm the resolved values. That includes that device agent and print service both still get "--run-service".